Some exact counts fall between ranks and achievement bands, so players get nothing for them. A player with 400 to 499 rounds played gets no rank update. Exactly 999, 1499, 2499 or 2999 rounds unlocks no rounds-played achievement. Kill counts from 1500 to 2499 unlock no achievement for any enemy type. Every count from 10 rounds up should map to exactly one rank, and every count in the rounds-played and kill-count ranges should fall into a band. Players who land on these values should get the same rank and achievements as their neighbours, and the code comments should describe the ranges correctly.

The rank logic in RealizariJucator reads "TotalJucat" from PlayerPrefs into tj and walks an else-if chain of closed ranges. Tourist covers 10 to 100, and later ranges lead up to Veteran at 300 to 399. The comment above the chain already says that 400 to 499 matches no branch, so rank silently keeps its previous value, or stays null on the first call. The intent is clearly a continuous ladder, so I'll widen Veteran to 300 to 499 rather than add a new rank. The branch after it probably starts at 500, and I need to check the rest of the chain to confirm nothing else leaves a hole from 10 upward. Below 10 there is no branch on purpose, and that stays as it is.

OferaRealizariRundeJucate has a different off-by-one. Each band uses a strict less-than on a value one below the next threshold, for example at least 500 and less than 999. So 999, 1499, 2499 and 2999 fall through all four checks, and the comment says so outright. Two fixes come to mind: use the round thresholds as exclusive ends, or keep the numbers and make the comparison inclusive. I'll switch each to less-than-or-equal. The numbers then read as "500 to 999" and line up with how the rank ranges are already written, and the change to each line stays as small as possible.

The kill-count methods all share one pattern. The first band is 500 to 1499, and by the doc comment the next band starts at 2500, so 1500 to 2499 unlocks nothing. The fix is to raise the first band's upper bound to 2499 in OferaRealizariVampiriEliminati, Moroi, Ogre, Oak, Strigoi, Sperietori, Varcolaci, Solomonari and Demoni. I'll still check that the second and third bands in each method really begin at 2500 and 5000, because the new doc comment will claim 500 to 2499, 2500 to 4999 and 5000 up.

I considered a bigger restructure: turn the independent ifs into a descending else-if chain with lower bounds only, so gaps can't exist. But the current code unlocks at most one achievement for a given count. Changing to lower-bound-only checks, or leaving the bands non-exclusive, changes which achievements are requested on each call. Behaviour could also depend on whether Google Play tolerates repeated unlock calls. Closing the gaps in place keeps the semantics and fixes the bug, so I'm taking the narrow route. The comments that currently document the gaps have to be rewritten to describe the new coverage. Otherwise they become actively misleading.

The edge cases are all at the seams. For rank, 399 and 400 must both give Veteran, as must 499, and 500 must go to whatever the next branch is. For rounds played, 999 must unlock index 0, and 1000 must unlock index 1 and not index 0. The same holds at 1499/1500, 2499/2500 and 2999. For kills, 1499, 1500 and 2499 must unlock index 0, and 2500 must unlock only index 1.

A test should pin these boundary pairs. The achievement calls go through SA_Singleton<GooglePlayManager>, so checking which IDs get unlocked probably needs a seam or a stub around that call. If that is too invasive, the band selection could be checked on its own. At minimum, each threshold value and the value just below it should land in exactly one band, and 9 versus 10 should show the rank staying unset versus becoming Tourist.